The import tests invoke ChooseImportFile by reflection and never go through the open button or the real file dialog. The Excel and refused-CSV cases should be driven the way a user does it, so the dialog setup, including its filter, gets exercised.

ChooseImportFile builds its OpenFileDialog filter from three concatenated pieces. The Excel piece ends with a trailing "|" and the "All Files" piece starts without one. The joined string is correct, but the separator sits at the wrong end of its piece, unlike the first append, which starts with "|". I am moving the separator so every appended piece begins with "|". The resulting filter text stays exactly the same, so this is only a tidy-up. It matters because the tests will now open this dialog through bnOpen, and the filter should be easy to read and check.

For the tests, I am moving the Dialogs helper from SettingsTests into TestUtil, together with a step that types a path into Mono's dialog and clicks its OK button. I am also making DialogText public. The Excel test then chains three things: the file dialog, the filename step, and the fmImportExcel step. The refused-CSV test collects the message text from the box that follows the dialog.